Lord of the Hundreds setup is flaky in two places. The HAS_FORCED_FIRST flag is reset and later read through the individual player's attribute store, but it describes the match as a whole, so setup decisions depend on which player's data holds it. Separately, when the second playmat gets its random Gensokyo setup card, the card that is looked up and the card id that is passed can come from two different random draws, so the activation can pair a card with the wrong id. Both should behave consistently, with one coherent random choice per activation.

Right now the setup routine resets HAS_FORCED_FIRST by calling ForceActionAttribute on player.ms. Much later, the gate that decides whether to build the validNode list from HAS_SELECTED_FINAL_START reads the same flag back from player.ms. That gate is true only when the attribute exists and holds false. A missing attribute turns "!null" into null, which does not equal true, so the block is skipped. The flag is about who was forced to go first in the match, so keeping it on a single player's store is the wrong scope. If the player object that writes it differs from the one that reads it, or another player's store is consulted, the check quietly reads a missing attribute and skips the block. I want both the write and the read to use tm.matchAttr. Everything else around them stays on player.ms, including TURN and HAS_SELECTED_FINAL_START. I still need to look at whether anything else in the project reads HAS_FORCED_FIRST from a player store, because any such reader would stop seeing the reset.

The ActivateCard call indexes gensokyoDeck twice, each time with its own UnityEngine.Random.RandomRangeInt. The first draw feeds localPlaymat.GetCard and the second supplies the cid argument. The comment already admits the two can disagree. The fix is to draw once, clone that entry with "!setup", and use its cid for both the lookup and the argument. One alternative is to draw the index once and clone twice, but a single clone is simpler and avoids creating a throwaway copy. Caching only the index is also possible, but keeping the cloned card is clearer. This draws from Random one fewer time than before, so any seeded sequence that follows shifts. That is probably acceptable, but replays that depend on a fixed seed may differ.

Edge cases: an empty gensokyoDeck still breaks the indexing exactly as it did before, and this change does not address that. The matchAttr store also has to exist when setup runs. I assume it is initialised with the match, but that needs checking.

Tests should confirm three things. First, the card passed to ActivateCard has the same cid as the cid argument. Second, after the reset, HAS_FORCED_FIRST reads false from tm.matchAttr. Third, the final-start gate runs when the match-level flag is false and is skipped when the flag is absent.